In the shop, jumping to a category lands on the wrong section when the no-ads offer isn't shown: the list has one fewer child, but the scroll target still assumes it is there. Also, after the ad bonus changes, the video-ads banner shows "used/max" instead of the "remaining/max" it showed when the shop opened. Both should match what is actually on screen.

When scrolling to a category, UIShop turns the category enum into a child index of content. With promotions shown it uses the value directly, and without them it subtracts two. It never considers whether the no-ads promotion entry exists, even though that entry also takes a child slot. So when noAdsPromotionCategory is absent, every later category is off by one. The clamp to content.childCount - 1 keeps the index in range, but it doesn't fix the offset. I'll subtract one more when noAdsPromotionCategory isn't present, keeping it as a separate term next to the promotion shift, since the two can vary independently. I'll also update the comment to explain the extra shift. The clamp still covers a category past the end.

The banner refresh builds its text from BonusMax - BonusRemain over BonusMax. Setup probably shows BonusRemain over BonusMax, so the count flips meaning after the first update, while the notice is already driven by BonusRemain > 0. Using BonusRemain directly makes the text agree with both. A test should open each category with the promotions and the no-ads offer on and off, and check which child is brought into view. It should also check that the banner text after a bonus update reads remain/max.